The collection file in the DALVIVAN namespace that holds SCDAStudyReport objects pulls in the OTMISLib and OTSTDDLLLib COM libraries, Excel interop and MbUnit. These references make the build depend on COM registrations, Office and a test framework. The file should build without those dependencies.

The file starts with a long block of using directives. Among them are OTMISLib, OTSTDDLLLib, an Excel alias for Microsoft.Office.Interop.Excel, and MbUnit.Framework. The strongly typed collection of SCDAStudyReport objects probably uses none of them. Each directive still requires the project to carry an assembly reference: COM type libraries that must be registered on the build machine, the Office PIAs, and a test framework that has no place in a data-access library. Dropping the directives is the smallest fix. I considered wrapping them in conditional compilation, but that would keep the coupling in place for no clear benefit.

Before I remove them, I need to search the file for any use of the Excel alias, of MbUnit attributes or asserts, or of types from the two OT libraries. One stray reference would break compilation. The other directives can stay as they are for now. The project file's references should probably be pruned as well, and other files in the same namespace may need the same cleanup. A clean build of the project with those references gone is the check that settles it.